The routines that build HID command buffers for sensor work state, polling rate and macro size and data are cluttered with casts to Byte on values that are already bytes. This covers small literal constants, byte parameters such as the profile ID, and elements of byte arrays. The casts are mixed in style: some wrap the value in parentheses and some do not, and one has odd spacing. This makes the report layout harder to read and review. I want the buffers written plainly. Every command must still send exactly the same bytes at the same positions.

Each command method here allocates a report buffer of nCmdLength bytes and fills fixed offsets before calling SetReport. Offset 4 holds the size, 5 the ACK, 6 the report ID, 7 the profile ID and 8 the data. The macro commands differ: they put 0x02 at offset 3 and 0x04 at offset 5, and write the macro ID high byte first at offsets 7 and 8. Every one of these assignments goes through a cast such as (Byte)0x98, (Byte)(3), (Byte)profileID or (Byte)arrayMacroID[1]. The buffer is a byte array, so the cast changes nothing in any of them. It only adds noise and hides the offsets and values that matter when someone checks the layout against the device protocol.

The casts are redundant for three reasons. First, C# converts an integer constant to byte implicitly when the value fits in 0–255. Every literal here fits: the largest is 0x98, and there are also 0x81 and 0x80. Second, BitConverter.GetBytes returns a byte array, and Reverse().ToArray() on it is still a byte array, so the elements of arrayMacroID, arrayMacroAllDataSize and arrayMacroDataOffsetAddress are bytes already. Third, profileID, sensorWorkState, pollingRate, size and the elements of macroDataOffset are used as plain values. Before I drop each of those casts, I check that its declaration really is byte. If one turns out to be int or ushort, the compiler rejects the bare assignment, and that cast has to stay as a real narrowing conversion. So the build itself tells me whether I have this right.

I considered a lighter fix: keep the casts and only make them consistent, for example the lower-case (byte) with no extra parentheses used in the neighbouring command code. That keeps the clutter and still suggests a conversion that never happens. Another option is a small helper that writes the header fields. That would be a larger restructuring and would change how the offsets read at each call site, which is more than this cleanup needs. Plain assignments keep every offset and value visible exactly where it is written, and the existing comments about report IDs, the 0x80 read bit and endianness keep making sense.

For edge cases, behaviour must not move at all. Every literal is below 256, so no constant overflows. The loops that copy the macro size and the offset address still copy whole bytes in the same reversed order. The payload copy from offset 14 still depends on macroDataOffset fitting in nCmdLength - 14 bytes, and this cleanup leaves that as it is. I also tidy the oddly spaced report-ID assignment in the macro size command.

The same sweep reaches the sibling command builders. Those are the macro name, default-profile, stage, LOD and debounce requests, where casts and parentheses around literals go. It also reaches the transport layer, where unused exception variables and the block-scoped SpinWait delegates collapse to inline lambdas. And it covers a lookup helper where casts to string on string results go. I keep each of those edits behaviour-neutral in the same way.

A test should pin the exact bytes each command sends. It can capture the buffer given to SetReport for fixed inputs and compare it byte for byte with the expected layout. The cases to include are the report ID at offset 6 for the sensor write and read (0x18 and 0x98) and for the polling write and read (0x00 and 0x80). It should check that macro ID 0x0102 comes out as 01 02 at offsets 7 and 8, and that the macro data size comes out big-endian from offset 9.